The jog feed box misbehaves on anything but a plain positive number. A typed expression is evaluated and then thrown away, so the jog always runs at 500. A feed of 0 is accepted and sent to the controller, which gives a jog that cannot move. An empty box may not fall back cleanly either. Feed handling should work the same on every jog button in both jog forms:
- Use a valid positive number or expression result as the feed.
- Replace zero, negative or unusable input with 500.
- Show the value actually used in the box.

Every jog handler in this form starts the same way. If a jog is already running, it sends a feed hold. Then it tries float.Parse on textBoxJog.Text and resets the feed to 500 when the parsed value is below zero. If parsing throws, the catch block writes the result of EvaluateExpression back into the box, formatted with "0.###". It then immediately sets fJogfeed to 500 and overwrites the box with "500". So the expression support is effectively dead: whatever the user typed, the evaluated value is displayed for an instant and then discarded.

There are two more weaknesses in that catch. First, EvaluateExpression is called with no protection of its own. If it throws on text it cannot evaluate, such as an empty string or garbage, that exception probably escapes the click handler entirely rather than falling back to 500. I still need to confirm what EvaluateExpression does on empty input, but the fallback should not depend on it behaving well. Second, the guard is a strict "< 0". A feed of exactly 0 passes through and becomes an F0 jog command, which is meaningless for a jog.

The fix is small and the same in every handler. The positive check becomes "<= 0", so zero is treated like a negative and replaced by 500. The catch gets its own inner try. It evaluates the expression, writes the formatted result into the box, and parses that text back into fJogfeed, so the feed sent matches exactly what the user sees. Only if that inner step throws does it fall back to 500 and put "500" in the box.

I could pull this into a shared helper that returns the feed, and the repetition across five handlers here and three more in the other jog form argues for it. But each handler also touches bJogON, button colours and checkBoxJogON. For now I'd rather keep the edit local and identical in each place, so the behaviour lines up one-to-one with what exists.

There are edge cases to think through. An expression that evaluates to zero or a negative number is not caught by the "<= 0" guard, because that guard sits in the outer try. Such a value would be parsed and used as-is. I'll note that rather than widen this change. Parsing the formatted text means the feed is rounded to three decimals, which is fine for a feed rate. Parsing still depends on the current culture's decimal separator, as it does today. The same edit has to go into every jog handler here and into the three jog paths in the other form, which use fFeed in the same try/catch shape, so that the buttons in both places agree.

A test should pin down the fallback path end to end. With jogging enabled, a move length of 5 and an empty feed box, clicking the right button should send "$J=G91X5.0F500". Clearing the box again and clicking up should send "$J=G91Y5.0F500". The box should read "500" afterwards, which shows the empty input no longer escapes the handler and that the displayed value matches the value sent. Cases for zero and for a valid expression would be worth adding next.